In the LayerManager grid columns, the constructor parameter of type LayerPropertyPainter is called "view", even though it is a painter and not a view. This misleads anyone reading or extending the column classes. It should be renamed to say what it is, with no change in behaviour.

FilterGridIconColumn and its subclass FilterGridStatusColumn each take a LayerPropertyPainter argument named "view" and hand it up the base-constructor chain. The name suggests a view object, which it is not, so someone reading the code could pick the wrong collaborator. The same mismatch sits in other column constructors, such as LayerGridTextColumn, and in at least one case a local variable name does not match its type. In the transparency editing code, a LayerTransparencyDialog is held in "licd". I'll rename these together so the naming is consistent across the column family.

I rename the parameter to "painter" and pass it through unchanged in both constructors. I also check any other constructors in this hierarchy that still use "view". This is a purely local rename. C# callers here pass the argument by position, so no call site needs to change. The exception would be a caller that uses a named argument "view:", which would break, so I search for that before finishing. Behaviour stays the same, so a successful build plus the existing grid tests is enough.